The property-change attach/detach helpers are now used differently across the codebase, and this telemetry class no longer builds against them. Its serial-connection-status subscriptions must keep working, firing the handler on each status change and detaching cleanly on dispose, with no leftover imports.

When the telemetry receiver is a concrete TelemetryReceiver, this class subscribes OnSerialConnectionStatusChanged through AttachPropertyChanged with a lambda selecting SerialConnectionStatus. In Dispose it unsubscribes the same way with DetachPropertyChanged. The class used to pull in the helpers through QualaNor.Streams and QualaNor.Streams.Abstract. Those helpers now probably live elsewhere, and their generic model type probably can no longer be inferred from the receiver, so the bare lambda stops compiling. The other call sites across the solution hit the same problem.

I will pass TelemetryReceiver explicitly as the type argument. I could type the lambda parameter instead, but the explicit argument matches how the other callers are being fixed. Attach and detach must name the same type and the same handler, or detach could silently fail to remove the subscription. The two QualaNor.Streams imports probably become unused here and can go. A test should confirm three things: the handler fires when SerialConnectionStatus changes, it stops firing after Dispose, and the non-TelemetryReceiver branch behaves as before.